The test helper RunUntil passes as soon as any line in the log ends with the text, including lines printed earlier in the run. A test that waits for a screen to come back, such as reaching a clear again during a replay, passes at once without running any frames. It should wait only for lines printed after the call, so each wait shows the game really got there again.

Today RunUntil checks over the whole log, with log.Exists in the loop condition and with Assert.Contains at the end. The log keeps growing across a test. The new replay test waits for "selected: Button_Restart" after replaying a stage that was first reached by earlier waits, and later for the slot-3 replay entry after earlier list visits. With the current check, any earlier match would end the wait before a single frame runs. The replay test's asserts then read PresentStageData too soon. I could clear the log before each wait, but callers also look back through it, for example LastSelected and Printed. So I record log.Count on entry and search with FindIndex from that index.

A local Seen function serves both the loop and the final check, so the two cannot drift apart. I swap Assert.Contains for Assert.True with the text as the message, so a failure still names what was awaited. The limit stays the number of frames, as before. A matching line printed in the frame just before the call no longer counts, which is intended. Existing callers that depended on earlier lines probably need a look. The replay test pins the new behaviour: its waits only hold if they wait for fresh output.